The API-key regeneration code in this controller compares the role name against a typed-out "Admin" string in two places. Role names should come from one shared definition, so a rename or typo cannot quietly give administrators the non-admin key length.

Both key-regeneration paths do the same thing. They drop the old key's cache entry, then check whether role.Name equals the literal "Admin". If it does, they generate a key from 16 random bytes; otherwise they use 7. The literal is repeated, and nothing ties it to the role definition used elsewhere. This matches the clean-up elsewhere in the codebase, where magic numbers and claim URIs become enum and ClaimTypes references. I will compare against SecurityConstants.AdministrationRoleName. I should check that this constant exists, or add it, and that its value is exactly "Admin". I am not introducing a role enum or a helper method here; a direct swap keeps the behaviour identical.

The main edge case is a mismatch in value or casing. The comparison stays ordinal and case-sensitive, so any difference would put administrators on the short-key branch without any error. Other hardcoded "Admin" comparisons probably exist in other files and still need a look. A test should regenerate the key for an admin and for a non-admin user through both endpoints. It should assert hex lengths of 32 and 14 characters, and that the old key's cache entry is removed.